Two problems with the ice-age animals need fixing. A Megaloceros or Sabertooth within its attack distance still goes into its attack even after the player character is dead. A charging Wooly Rhino turns its body toward the player, but its stored heading is not updated to match, so the direction it keeps afterwards disagrees with the way it faces. Animals should not attack a dead player, and a charging rhino should keep the heading it turned to.

In the Megaloceros and Sabertooth loops, the attack branch checks only two things: that AnimalDistance is not at or beyond that animal's attack distance, and that the animal is not running. It never looks at AssassinDie, so a nearby animal keeps setting its attack state and attack focus against a dead player. I'll add !(AssassinDie) to both conditions. Gating at this branch is the least invasive fix: the idle counting and other movement above it stay as they are, and only the start of an attack is blocked. I should probably also check whether other species' attack branches need the same guard.

For the Wooly Rhino, the charge code lerps WoolyRhinoFaceJeep toward AssassinTransform, points WoolyRhinoLookAt at it, and sets the body rotation from that yaw. WoolyRhinoDirX[WooLoop] stays stale, so whatever later code reads DirX to steer the rhino probably swings it back to its old heading once the charge block stops running. I'll assign WoolyRhinoDirX from the same LookAt eulerAngles.y right before setting the rotation, so the stored heading and the body always agree. The test should place a rhino close enough to charge, run a frame, assert WoolyRhinoRun[0] is true, and check that the body's eulerAngles.y equals WoolyRhinoDirX[0]. It should then move the rhino away so the mammoth checks that follow are not disturbed.